The header entity in Daldaren.Entity no longer builds, because the enum members it uses have been renamed or replaced upstream. The header problem type, the usage category, the fastener manufacturer and the wall member production style all refer to names that are gone. The code needs to use the current vocabulary so it compiles and still reports the right header classification to the design engine.

The header's problem-type getter returns MemberProblemType.HEADER_SOLID when HeaderStyleProps.IsSolidHeaderStyle is set. Otherwise it falls back to HEADER_MULTIPLY. The explicit IContainHeaderInfo.UsageCategory returns UsageCategory.MultipleMemberHeader, and FastenerManufacturer returns PreferredManufacturer.Lormenix. The member-building loop creates WallMemberProperties with WallMemberProductionStyle.Normal. All of these identifiers are old names. Other entities are already moving to MultipleMembers, DefaultCategory, MATCH and the like, so the fix is to map each old name to its replacement. I don't want to redesign anything. The solid/multi-ply branch stays exactly as it is: solid becomes SolidHeader and the default becomes MultipleMembers, which matches what a sibling entity now returns for its header problem type. The usage category maps to UsageCategory.Wall. The manufacturer only changes casing to LormeNix. Normal production style becomes Standard, which is different from the None used elsewhere for common studs.

The risk is choosing a neighbouring value that is wrong even though it compiles. For example, DefaultCategory or MATCH would change how the engine classifies this entity. Any remaining uses of the old names in this file or related ones still need checking. A test should confirm that a solid-style header reports SolidHeader, that a multi-ply header reports MultipleMembers, and that generated members carry the Standard production style.